The device-model classes for HA_5D_DF_0301_LTC5x live in a namespace that contains a segment named CoDIA, and their attribute lists name framework types by paths that also start with CoDIA, such as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. Inside that namespace those paths can bind to the project's own CoDIA namespace instead of the framework. This either breaks the build or picks up the wrong types. Every such reference should reach the framework types without doubt, and each parameter must keep exactly the attributes, arguments and order it has today.

The decorator list for SB_BinType_1 builds its constraint, dependency and refresh attributes with names that begin CoDIA.Extension.Frameworks. That includes the EDDEnumValidationRule inside the typeof. The code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x, so C# looks up the leading CoDIA from the inside out. It finds ZenbeFen.Components.CoDIA before it gets to the global framework namespace. From there, Extension is looked for under the project's namespace, where it probably does not exist or is not the framework's. The using directives at the top of these files already write global::CoDIA..., so the short names like ConstantHelpLinkAttribute resolve correctly. Only the fully written paths are exposed.

I'll prefix every fully qualified CoDIA path with global::, including the one nested in the typeof argument. A using alias would also work, as would renaming the enclosing namespace. But the alias only adds another name per file, and the rename would ripple across the project. The global:: form matches the existing using directives and does not change what any reference is meant to point at. Local types such as SB_BinType_1_GlobalDep and SB_BinType_1_OfflineDep stay unqualified, because they sit in the same namespace. The refresh interval of 1000 and the string arrays of watched parameters stay untouched.

The same pattern recurs in the sibling parameter files: SB_CalibrationDistanceMode_1, SB_DistanceSelectionCtrl_1, the sensor-instance attribute builder and the file whose decorator arrays use NotPersistentAttribute and similar. All of them need the same treatment, including array element types and return types, not just constructor calls. Tests should pin down that the assembly builds and that no unqualified CoDIA. path remains inside these namespaces. The resolved attribute types on each parameter should still be the framework ones, with unchanged arguments and order.